When payslips are saved, each employee allowance amount loses its cents: a 5,000.50 allowance is stored as a whole number. Payslips should keep the fractional part of allowance amounts, so that stored figures match the gross pay and tax worked out on screen.

In SaveEmpPayAllowancess, the reader walks the rows of ListEmployeePayAllowance and copies dr.Item("DeductAmt").ToString into TotalDeducts. TotalDeducts is declared Integer, so the implicit string-to-Integer conversion rounds the amount to whole units. That value is then checked with TotalDeducts > 0 and used for the rest of the save. The comment beside the conversion even admits the rounding. Decimal is the natural type for money here. Double would bring binary rounding noise, and adding an explicit CDec or Math.Round would only patch around the wrong declared type. So I make TotalDeducts a Decimal and drop the rounding comment. The empty-string branch still sets zero. Amounts below one unit, such as 0.40, now stay positive, whereas before they rounded to 0 and failed the check.

Whatever receives TotalDeducts further down, probably an SQL parameter, still needs a look to confirm it isn't declared as an int. A test should use a fractional allowance, 5,000.50 for example, and pin down the exact gross, taxable pay, PAYE and net figures, plus the stored payslip values.